Code that talks to the ForAccess database helper names its local instance differently from place to place: forAcc, fa, and in some files the fully qualified dranevan.ForAccess. Reading or searching across forms is harder than it needs to be. The maintainer wants one consistent local name, access, and the plain type name ForAccess wherever the code already sits inside the dranevan namespace. Nothing about queries, messages or behaviour should change.

In this file, three methods each create a local ForAccess named forAcc. They are the batch express-number check, the query that filters by used or unused status and date range, and the delete of unused numbers. Other forms use fa, and one spells out dranevan.ForAccess even though it is already inside namespace dranevan. I'm renaming every such local to access. In the already-qualified file I'm also dropping the namespace prefix on the type and on the static VerifyString call. That resolves to the same type, so it compiles to the same thing. I'm choosing a rename over a shared field or a factory because each method deliberately news up its own instance, and changing lifetime or sharing isn't part of this job.

The risk is only textual. Every use inside a method has to be updated, including a second getDateSet call that reuses the same instance later in the load handler. I also have to check that no method already declares a local or field called access that would clash or be shadowed. The SQL strings, the quote escaping, the Access # date literals, the ref strErr/errmsg handling and the message texts all stay exactly as they are. Other files that use ForAccess get the same treatment. A build plus a quick run of the add, query and delete paths is enough to confirm behaviour is unchanged.